Item icons built through CommonComponentPrefabCache.MakeItemIcon are called with many different argument names from many places. Some callers, including the need-item and reward icons on this screen, pass names like longClickDisplay that don't match the method's parameters. The calls should line up with one consistent set of named options, so the project compiles and icons get the long-click and quantity behaviour they ask for.

In this file, CreateNeedItemIcon and the reward-scroll loop call MakeItemIcon with quantityDisplay: true and longClickDisplay: true. MakeItemIcon now takes visibleNew, buttonEnabled, fallbackRarity and isSetLimitedDate, and the method is being extended with useLongClick, quantityDisplay, rarityVisible and isClickDetailTransition. No longClickDisplay parameter exists, so these calls have to use useLongClick. The right fix is to rename the argument at each call site. Adding an alias parameter would keep two names for one option, and other callers are already moving to the shared names (isIconButton to buttonEnabled, includeQuantity and isOwnedNum to quantityDisplay, needSmallLimitIcon to isSetLimitedDate).

The behaviour of each call should stay the same. Right after each call, IsLongClickable is set explicitly: false for the need-item icon and true for rewards. Whether useLongClick inside MakeItemIcon fights with those assignments still needs a look at the new method body. A test should build both icons and confirm the quantity is shown and that IsLongClickable matches what this file sets.